Several methods in the map layer providers, adorners and helper classes use local names that say nothing about what they hold: `dictionary`, `dictionary2`, `flag`, `gPoint2`, `num`, `item2`, `sKPaint2`, `hashSet`, `dER`, `prqst`, `eal`, and a misspelled `text_ponit`. The worst case is the piracy route check. Following which point starts a segment, or which dictionary holds the result, takes far too long. I want these locals renamed to say what they mean, with the comments that refer to them updated to match. Behaviour must stay exactly the same: this is a readability cleanup only.

Today `RouteCheck` builds a `dictionary` of attack sets, keyed by leg key minus one. It walks each leg's points from `dictionary2`. A boolean `flag` tells it when the next point should collapse the segment onto itself. `gPoint` and `gPoint2` hold the segment ends, and `item2` is the attack being tested with `ProximityCheck` against `SafetyDistance`. The comments beside the code already explain the odd parts: keys start at 1, `flag` is re-armed only for legs with more than one point, and the first check runs on a zero-length segment. But the comments have to carry all of it because the names carry nothing. The same goes for `sKPaint` in `GetBrush`, `sKPaint`/`sKPaint2` in `LoadHighRiskPolygons`, and `num`/`num2` in the circle collection's `GetVisible`. There, `num` is the longitude half-width and `num2` is the longitude being shifted by ±360. The reason these names are so poor is unclear, but the fix is simply better ones.

My choices follow each variable's role. In `RouteCheck` I use `attacksByLeg`, `legPoints`, `legIndex`, `legPointList`, `startSegment`, `segmentStart`, `segmentEnd`, `legPoint` and `attack`. In the brush and polygon code I use `brush`, `dangerBrush` and `outlinePen`; the last fits because that paint is stroked with width 2. I use `mercatorPoint` and `geogPoint` around `Deproject`, which also makes the x/y-to-lat/long swap easier to read. Elsewhere I use `textPoints`, `icons`, `halfWidth`, `longitude`, `visiblePoints`, `pixelPoint`, `sencCompiler`, `request`, `accessReport` and `textPoint`.

I could also restructure `RouteCheck`, for example by pulling the segment iteration into a helper or removing the `flag` state machine. I won't do that here. A rename-only pass keeps the review mechanical and leaves every path as it is. Any question about how segments are formed across single-point legs deserves its own change, with its own tests.

The risky spots are collisions and comments. In the piracy layer loop a `textPoint` already exists, so the list becomes `textPoints`, not anything singular. In `LoadHighRiskPolygons` the type is spelled `IO.Spatial.GPoint`, so the local must not be named anything that could shadow or confuse it. In the adorner, `pixelPoint` is declared in separate scopes, which is fine, but I need to confirm no enclosing scope already uses that name. The explanatory comments that mention "the flag" need to say `startSegment` instead. The others, about halfWidth, antimeridian copies and the blocking `WaitOne`, still read correctly after the rename.

Nothing outside these method bodies should need to change, because only locals are renamed. Method signatures such as `RouteCheck`, `GetBrush`, `LoadPiracyIcons` and `GetVisible` stay as they are. I should still build the whole solution to catch a missed reference. I also want to confirm that the return statements now use the new names, `attacksByLeg`, `icons`, `brush` and `visiblePoints`, so that no stale identifier is left over.

For tests, the goal is to show that nothing changed in behaviour. For `RouteCheck`, a test should use a route whose leg keys start at 1 and include a single-point leg. It should check that results are keyed by key minus one, and that an attack near several segments of one leg appears once. For `GetVisible`, a point near the antimeridian should still produce the west or east clone. `visibilityChanged` should still come back true. `GetBrush` should still return a fill, not a stroke, with the low alpha applied. If existing tests cover any of this, they should pass untouched.